The backup record entity and the converter that builds it from the driver's buffer both misspell the process path as "ProccessPath". Because this is a public property name, every consumer has to repeat the typo. In the converter, the out value returned by the volume-to-drive-letter helper is held in a variable named `userMode`, which hides what it is used for. The property should be spelled `ProcessPath`, and names should match their meaning, so the code is easier to read and search. Parsing behaviour must not change.

The converter splits each record into columns and indexes them through the `ColumnIndex` enum. Column 7 is currently named `ProccessPath`, and its value is copied into the entity property of the same misspelled name whenever `colNum` is greater than that index and the cell is not null. For the original path column, `DriverInfoHelper.ReplaceVolumeWithLtrDriver` returns the translated path and also passes a value out through a variable called `userMode`. That value is then formatted into `BackupPath` as `{0}\SandBlastBackup`, so it is really the drive letter, and the name misleads anyone reading the code.

I'll fix the spelling in three places: the enum member, the entity property, and the assignment in the converter. I'll also rename `userMode` to `driveLetter`. The null check before `BackupPath` is built keeps its meaning. While I'm in the entity, I'll collapse the temporary `FileInfo` variable in the file-size getter into a single expression. I could keep the old property as an alias for the new one, but that keeps the typo in the public surface, so a clean rename is better.

Any other code that reads `ProccessPath` must be updated with this change, and I still need to search the project for it. If the entity is serialized by property name anywhere, the rename could change the stored or sent field name, so that also needs a look. The label text inside `ToString` still reads "ProccessPath:[{6}]"; it is only a log string, but it should be checked. A test should confirm that column 7 fills `ProcessPath` only when `colNum` is greater than 7, and that `BackupPath` is set from the drive letter only when the helper returns one.